When the preferences window saves with no document open, nothing is saved at all: the image size and room bounding-box export choices are lost and the window stays open. Those per-user settings should still be stored, and the window should close, even without an open project.

Right now Save returns immediately when doc is null. That skips the project-attribute transaction, which is correct, but it also skips Registry.WriteInt for ExportImageSize, Registry.WriteBoolean for RoomBoudingBoxExport, the project-wide preference block and the window close that follow. Registry values are per-user and do not depend on a document, so the early return is too broad. I wrap only the document-bound part in an "if (doc != null)" block: creating the RevitExternalProjectInformationAttributeManager, starting the transaction, and the CommitWithChecks call. I'm choosing this over duplicating the registry writes into a null branch so that there is one path. The doc comment changes to describe the new behaviour.

The code after the registry writes has to tolerate a null doc. Its comment says project-wide preferences are written only by admins with an open project, so it probably checks doc itself, but I still need to confirm that. A test should save with a null document and check that both registry keys are written, that no transaction starts, and that the window closes.